When a properties panel shows a list of objects, such as a pad's layers or a via's diameters, changing one of those objects does not refresh the panel, so the displayed values go stale. Such list properties should track edits to any item, the same way single-object properties already do.

Today the view model can watch only a single wrapper per property. WrapperInspect subscribes to one wrapper's WrapperPropertyChanged, forwards events through RaiseWrapperPropertyChange, and stores a release action in inspectedWrappers under the property name. A property whose value is a collection of wrappers has no matching path, so edits inside the list never reach the panel. I'll add an overload that takes an IEnumerable of IBaseWrapper. It uses the same bookkeeping and does not bring in a second dictionary: one handler per item, with all the unsubscribes gathered into a single release action stored under the property name. That way RemoveWrapperInspect keeps working without changes.

For edge cases, the overload clears any earlier subscription first. A null list just leaves the property unwatched, and null entries are skipped. Each handler passes its own wrapper, so listeners can tell which item changed. A test should check that an edit to any item raises the change with that item and the property name, and that re-inspecting or removing detaches every old handler.